Several local names in this file describe the opposite of what they hold or are hard to read. In the header checkbox state update, the counter named countUnChecked actually counts checked rows, and a comment has to warn readers about that. In the checkbox state helper, the name "durty" is used for the zero-based position of a CheckBoxState value. I want these renamed so the names say what the values are. Behaviour must not change at all. This is a readability cleanup so future edits don't go wrong.

The loop that recomputes the header checkbox state goes through DataGridView.Rows. It increments countUnChecked only when the cell at ColumnIndex holds true; null and false are skipped. It then picks one of three states. Zero means unchecked, and this also covers a grid with no rows. Fewer than RowCount means mixed. Otherwise the state is checked. The name says the opposite of the meaning, so there is an apology comment. Renaming the counter to countChecked lets that part of the comment go. I keep the note that a null value, such as the new row's, counts as unchecked, and I keep the zero-rows note.

In the helper, SetModulo and SetQuotient both call GetDurty. It returns the enum's integer value minus one, and they split that result into a quotient and remainder by 4. It is really the zero-based index into the state table. So I'll rename the method to ToIndex and the locals to index. The method is static and not marked public. Probably only these two methods call it, but I still need to search the project to confirm nothing else uses GetDurty before I rename it.

I'm deliberately not touching the comparison logic. That includes the strict less-than against RowCount and the early returns in SetModulo and SetQuotient. It's all pure renaming. A good test would pin the header state for an empty grid, all checked, some checked, and a row with a null cell. It would also check that SetModulo and SetQuotient return the same states for every input pair. Then the tests would confirm nothing moved.